The data-access interface is growing to cover the PK's version and folders, the SQL connection type, pricing attribute and dimension lookups, table attribute lookups and lead-time codes. The window objects use these members. The test project's fake data access does not implement them yet, so the tests stop compiling. The fake needs to satisfy the interface again so the suite builds and runs.

The test fixture has a nested fake of the data-access interface. It currently implements only the older members, such as GetGrillePatternClass, GetMullWindowGroupClass, GetStainedGlassList and GetSGDimension. The interface is about to add the PKVersion, PKPath, ConfiguratorPath and DataAccessSQLConnectionType properties. It also gains two LookupPricingAttr overloads (one with a priceBook), LookupPricingDim and LookupDimAttr (both with a ref PricingReturnCodes), LookupAttribute and GetLeadTimeCodeValue. Any class that implements the interface must provide all of these. Otherwise the build fails.

The tests here don't exercise pricing or lead times, so I'll stub each member with a neutral value: 0 for numbers, an empty string for text, and SQLite for the connection type. Throwing NotImplementedException would break any test that happens to hit these paths through the window objects' forwarding methods. Neutral values keep those paths quiet. I'll leave the ref ReturnCode parameters untouched. Every signature has to match the interface exactly, including the argument order in LookupAttribute (Attr1, Attr2, Attr3, Group). That order differs from the order of the window-side forwarder. Beyond building cleanly, no new test behaviour is pinned here. Other test fakes of this interface probably need the same stubs and still need a look.